The local variance filter still refers to the old pixel-type and border-mode names (Float32, Mirror). The rest of the processing primitives, including the Laplace, Lowpass and Gauss filters, now use PixelType.Gray32Float and BorderMode.Reflect. This filter has to follow the same naming so the project builds consistently and callers see one vocabulary everywhere. Its behaviour must not change: the same input and output types are accepted, the same kernels run, and the border size stays the same. Also, when input is rejected, the error should stop naming Gray8 as the expected type, because the filter accepts several types.

Today ExecuteOnData dispatches on the input pixel type. Gray8, Bgr24, Gray16 and Bgr48 go to the byte and word kernels. PixelType.Float32 goes to the float kernel with the final flag set to false. GrayFloat64 is accepted only on instances built as 3D, and those switch on the output type: Float32 output uses the float kernel with the flag set to true, and the integer outputs use the float-to-byte or float-to-word kernels. The supported-type predicate lists Float32 together with the four integer types. GetBorder2d returns half the kernel size on each side with BorderMode.Mirror.

The need comes from the rename across the project. The sibling filters already switch on Gray32Float where they used to use Float32 or p32bit, and they return borders with BorderMode.Reflect instead of Mirror. I will make the same substitution here. Every place that names Float32 becomes Gray32Float: the outer input case, the inner output case for GrayFloat64, the expected type passed to WrongOutputPixelType, and the support predicate. Mirror becomes Reflect. I considered keeping the old names as aliases, but that would leave two spellings for one value, and the other primitives have already dropped the old ones.

The other part is the hint passed to UnsupportedInputPixelType. Both throw sites, the 3D guard for GrayFloat64 and the default case, currently pass PixelType.Gray8. That suggests Gray8 is the one expected type, which is wrong for a filter that takes five types. The Laplace and Gauss filters now pass 0 in this position. I will do the same so the message no longer points at a single type. What 0 means to the helper is probably "no specific expected type", but I still need to check how ProcessingExceptionHelper formats it. WrongOutputPixelType keeps a concrete expected type, because that branch does have one clear expected output.

Edge cases to watch. The GrayFloat64 branch must still reach the float kernel with the flag set to true, and the Gray32Float input case must keep it false. The predicate must still leave GrayFloat64 out, as its comment says. The main risk is the border. I have to confirm that BorderMode.Reflect means exactly what Mirror meant, meaning the same treatment of the edge pixel. If it differs, results near the edges would shift without any error. The comments still say "Float32" as a description of the data, and they can stay as they are.

Tests should check several things. The predicate returns true for Gray32Float and the four integer types, and false for GrayFloat64. Gray32Float in and out gives the same values as before. A 3D instance with GrayFloat64 input and Gray32Float output runs, and one with a wrong output type throws WrongOutputPixelType. Unsupported input on a non-3D instance throws. GetBorder2d returns KernelSizeX/2 and KernelSizeY/2 with Reflect. Edge pixels should match a reference computed with mirrored borders.